The unhandled-exception handler builds its crash dump file prefix by joining the temp directory and the file name with a hard-coded backslash. On a platform whose directory separator is not a backslash, the dump files land under a malformed path. The crash dumps should be written correctly wherever the program runs.

MyApplication_UnhandledException builds dumpFileNamePrefix from My.Computer.FileSystem.SpecialDirectories.Temp, a literal "\", "GarvavikIxsaBexException-" and a timestamp to the second. The .txt and .xml dumps of one crash share that prefix. The literal backslash is the only platform-specific piece. Where the separator is "/", the prefix becomes a single odd file name next to the temp folder instead of a file inside it. Other modules are getting the same treatment, for example the path handling in FileSystemUtil, so I am matching their approach and using IO.Path.DirectorySeparatorChar.

Path.Combine would be tidier, but the prefix still needs a suffix appended per dump. Keeping plain concatenation with the separator char keeps this line consistent with the other changed lines. On Windows the result is unchanged. A test should check that the prefix's directory part equals the temp directory.